When a road marking stores an image path that differs from a listed image file only in letter case, the image dropdown opens with nothing selected, even though the file exists. The stored image should show as selected, without a duplicate entry in the list.

The editor builds `images` from `LaneMarkingRenderer.ListImageFiles()`. It inserts `data.note` at the front only when no listed entry matches it ignoring case. It then sets `SelectedValue = data.note` on the combo. The missing-check ignores case, but the combo's value match probably compares strings exactly. So a stored path like a lower-cased variant of a listed file is neither inserted nor matched, and the box shows blank. I could make the missing-check case-sensitive so the stored string gets inserted. That would put two entries for the same file in the list, which is confusing. Instead I keep the check as it is and set `SelectedValue` to the first listed path that equals `data.note` ignoring case, then update the comment to match.

For edge cases: when the note was inserted because it is missing, it matches itself. When the note is null or empty, nothing matches, and the result is null, so nothing is selected. When several listed paths differ only in case, the first one wins. I still need to check `OnImageSelectionChanged`. It probably writes the listed casing back into `data.note` once the selection is applied, which seems acceptable.

A test should pin down two things. A stored path that differs only in case must select the listed item and add no extra entry. A truly missing path must still appear first and be selected.